Scanning a Word document into an index does not work end to end. The page-aware scan called with an output format has no body behind it, and the whole-document scan reads the text and then stops without writing an index or reporting completion. Where index output is produced, the last merged word goes missing and words right after an "X of Y" phrase are lost. Callers need both scans to produce a complete CSV or RTF index, with page offsets applied and trial scans stopping at the page limit. Status must start, progress must rise and completion must be reported.

Right now the four-argument ScanWordDocument forwards to a five-argument overload that takes an OutputFormat, but that overload does not exist here. The constructor is empty, so nothing creates the Word application that both scan paths depend on. ScanEntireWordDocument opens a copy, pulls the plain text off the clipboard data and closes the copy, then returns. It never builds an inverted list, never writes output and never calls DoneProcessing, so a caller waiting on status is left hanging.

I'll create the Word Application once in the constructor and have the instance methods share it. The manager is reached through GetInstance, so one instance per process is probably enough. In the new overload I open the document and walk doc.Paragraphs. For each paragraph I ask the range for wdActiveEndPageNumber and add its text to the inverted list under that page plus pageOffset. A trial scan stops as soon as a paragraph's page goes past MAXPAGES. Paragraph by paragraph is the natural unit here because it gives a page number per piece of text, which the clipboard approach cannot. I call UpdateStatus first. Progress is scaled to 0.85 of the paragraph count so the bar keeps room for ProcessDocument and output. Then I close the document, derive destDir from the full output path, run ProcessDocument and pick OutputRTFIndex or OutputCSVIndex by format, defaulting to CSV. DoneProcessing comes last. The whole-document path gets the same tail: all text goes in as page 1, and a CSV named after the input goes to destDir.

Two bugs in the existing processing would spoil the output even once it is written. The merge loop that sums frequencies of equal words only appends prev when a new word begins, so the final group never reaches outputList. I add prev after the loop when its Word is non-empty, which also covers an empty input. In the "of" phrase joining, after replacing w2[i] with the joined entry, the index jumps ahead by 3 or 2. That probably skips words following the phrase; in "The Duke of York met Queen Victoria", "met" is at risk. Stepping by one keeps the following words. I still need to check that the joined words themselves are not also emitted separately as a result.

Edge cases: a paragraph spanning a page break is credited to the page where it ends, which I accept. A document whose first paragraph is already past the limit yields an empty index. Progress starts at 0 because read is post-incremented, and it stays below 1. The RTF branch writes grouped letter headings with "of" sub-entries, and I should confirm that OutputRTFIndex accepts a full output filename the same way the CSV writer does.

Tests should pin the exact CSV text for a two-page document with an offset, including sorted, comma-joined pages and the "Duke of" sub-entry. They should cover the grouped RTF layout and a 26-page document where a trial drops page 26 but a full scan keeps it. They should check status order: UpdateStatus first, DoneProcessing last, progress strictly rising from 0 and staying under 1. They should also check that the whole-document scan indexes everything as page 1.